The play-by-play service no longer builds against the updated basketball data contracts. Team identifiers are now Team1 and Team2, and some game action type names are ambiguous. Play-by-play should build again against the current contracts and behave exactly as before. Period starters for the first team must still become the first roster and the second team's the second, so live feeds keep showing the right line-ups.

When a period starts, PlayByPlayService asks _playersOnCourtAggregator.GetPeriodStarters for the current period. It indexes the result by TeamIdDto.A and TeamIdDto.B and passes each entry, with its team id, to GetPlayers to build playersA and playersB. The contracts now call these members Team1 and Team2, so the old lookups fail to compile. I'll switch both the dictionary keys and the team arguments to Team1 and Team2. The local names stay as they are, so the code after them is unaffected.

I'll rename in place rather than add a mapping between old and new identifiers. Related code, such as StatsSummaryAggregateCalculator's T1/T2 checks, is moving to Team1/Team2 the same way, and a translation layer would only hide the rename. The risk is ordering: Team1 must mean the same side that A did, or the two rosters swap silently. I'll confirm that in the enum before relying on it.

In this file, GameAction and Timeout probably now resolve ambiguously. Other game action files are dropping the Core GamePlayByPlay import, and Timeout likely also clashes with a framework type. I'll pin both to the PlayByPlay.Model.GameActions types with aliases, as is already done for Foul, FreeThrow and JumpBall. The GetDisplayString default moving from GameTypeDto.Game to Basketball, and InitialJumpBallSubtype.WonByTeam becoming Won, are handled in their own classes. Any other uses of the old TeamIdDto names still need a look.

A test should publish distinct players for Team1 and Team2, start a period, and check that the Team1 starters become playersA and the Team2 starters become playersB.